Restoring a bill or entry bond from the recycle bin brings back only the header record. Its line items (bill items and entry bond items) stay flagged as in the recycle bin, so the restored document comes back incomplete. Recovery should bring back the header together with all of its lines, consistently, wherever bills and entry bonds are recovered.

Right now the recovery code clears IsRecycleBin on the Bills row (also setting DeviceSave to 1, ModifiedDate and UserGUID) and on the EntryBonds row, each keyed by GUID. It never touches the child rows, so BillItems and EntryBondsItems whose ParentGUID points at the restored header keep IsRecycleBin set. Anything that filters lines on that flag probably still hides them after recovery. The simplest fix is to append a second update to each existing statement that clears IsRecycleBin on the children where ParentGUID = @GUID. That reuses the bound @IsRecycleBin and @GUID parameters and keeps header and lines in one executeUpdate call. I have to check that ArbDbStatement accepts multiple semicolon-separated statements.

The entry bond update runs even when no Bonds or Bills row matched, so its lines should be restored in that case too. The same gap exists in recoverBill in the other file, so I am fixing both places the same way. A test should delete a bill with items and its entry bond with lines, recover it, and assert that no child row still has IsRecycleBin set. It should also check that lines belonging to other parents are left untouched.